When grid contents are exported to an Excel worksheet, the code building the header row casts column header text to string even though that text is probably already a string. The redundant casts add noise and may trigger analyzer warnings. Clean them up without changing the exported output.

There are two export routines. One works from a standard DataGridView and the other from a grid exposing DisplayLayout.Bands[0]. Both loop over the columns, skip the ones that are not visible by tracking not_visible, and write each visible header into row 1 as a new ExcelLibrary.SpreadSheet.Cell. One routine reads the header from HeaderText and the other from Header.Caption, and each value is wrapped in a (string) cast. HeaderText and Caption are probably declared as string already, so the cast does nothing at run time.

My plan is to drop the cast in both places and leave everything else as it is. The column indexing, visibility skipping and cur_row increment stay the same. A null header would be passed to Cell either way, so behaviour does not change. Before doing this I still need to confirm that both properties really are typed string in the libraries in use. If one of them were object, removing the cast could make the compiler pick a different Cell constructor overload, which would change what gets exported. A test should export a grid with a hidden column and check that the header cells in row 1 keep the same text and positions as before.